When a room saves its state while the ship view is placing the saved rooms, the saved-room walk breaks. This happens when loading the ship or healing an officer in the sick bay. Saving a room that already has a saved record should not disturb code that is iterating over the saved rooms.

Right now saveRoomData always assigns a fresh Hashtable from ToHash(data) to roomHashSavedDataCurrentShip under the key code + "_" + roomID, then calls saveData. Rooms save themselves while ShipView.PlaceRoom is walking the saved rooms. Replacing the value of an existing key in a Hashtable counts as modifying the collection, so the enumerator in that walk probably fails on its next step. The sick-bay healing test exercises this path and should log no exceptions after ship view setup.

My fix keeps the existing record object and copies every field from ToHash(data) into it. The collection is then never touched for a room that is already there. I could instead make PlaceRoom iterate over a copy, but PlaceRoom may not be the only caller that walks this table, so fixing it at the save point covers every walker. A room saved for the first time still adds a new entry, as it does today. Fields the new data no longer carries would stay behind in the old record, which I need to check is harmless. A test should show that saving during placement raises no error and that the saved values are updated.